When a schema lookup or table-name retry fails, the connection that was opened for it stays open. Across many tables in a run, these leftover open connections pile up and can lock or exhaust the data source. Every connection the builder opens should be closed again, even when an error is thrown.

Right now this code calls myConnection.Open(), then GetSchema("Columns", restrictions), then Close() in a straight line. If GetSchema throws, Close never runs and the ODBC connection stays open. Further down is a catch block for the owner.table name forms. There the exception is swallowed and the code goes on to try another form or give up, but it does not close the connection that the failed attempt may have left open. The same open-then-close pattern appears in the sibling import and export files, so I am fixing all of them together.

I am wrapping the GetSchema call in try/finally so that Close always runs. I am not wrapping the whole method, because GetPKList2 takes myConnection afterwards. Probably it manages its own open and close, so the connection needs to be closed before that call, as it is today. That also means schemaTable has to be declared before the try block. In the catch I close explicitly before deciding whether a bare name has no other form to try. Calling Close on an ODBC connection that is already closed should be harmless. A test should force GetSchema or the lookup to throw and then check that the connection state is Closed afterwards.